The Excel add-in's application class no longer builds against the reworked common library, which now lives under the dramevel.bi.et.common namespace. The message-severity type has also moved into the message provider. The add-in has to compile against that library again, and closing a session on errors has to keep working.

Right now this partial class of BExExcelApplication imports BExCommon as a namespace and checks severity through BExCommon.PublicEnums.BExMessageType. The common library now sits under dramevel.bi.et.common, and BExMessages.WorstMessageType returns BExMessageProvider.BExMessageType, so both the import and the comparison have to change.

I don't want to rename every qualified BExCommon.* reference in the file, so I'll make BExCommon an import alias for dramevel.bi.et.common. The error check then compares against BExCommon.BExMessageProvider.BExMessageType.Error. It keeps the same >= meaning: Termination still closes the session and removes the workbook from psDic. The other imports (BExCommon.TraceHelper, BExCommon.PublicEnums) still need a look, because I'm not sure an alias can be used as a prefix that way, or that those types still exist.

The unused cAPPLICATION_XML_NAMESPACE constant can go. I still need to check that nothing else in the partial class uses it.

A test should confirm that a session with Error or Termination messages is disposed, and that one with only warnings stays open.